On Linux, the Help menu's Report a Bug, Contact and Release Notes items, and the link in the status bar that starts an update download, open nothing. Passing a bare URL to the process launcher fails here. Each should open its page in the user's default browser.

Right now radMenuItemReportABug_Click, radMenuItemContact_Click and radMenuItemReleaseNotes_Click each hand a URL straight to Process.Start as if it were a program. The update link handler does the same with CheckForUpdates.GetInstallerURL. That only works where the shell resolves URLs, and on Linux it fails. In the update link's case the try/catch probably swallows or reports the failure. Reading the logs already goes through xdg-open, so I can hand every URL to xdg-open as its argument. That keeps all the paths on one launcher. I'm not adding a platform check: the app probably runs only on Linux, and a branch would add paths nobody exercises. Release notes keep their existing guard against a null or empty URL. Only the launch call changes.

Tests need a fake xdg-open on PATH that appends each argument to a file. Setting it up once in the shared fixture means every test sees it, not just the logs test. It should append, so one test can check several opens. It should also reset PATH from the original system value each time, so the bin directories don't stack up. The tests should pin down the exact URLs for Report a Bug and Contact. They should also check that clicking the status link and Release Notes opens the installer and notes URLs. Because launches are asynchronous, they wait until the expected count is reached and compare the sorted results.